The Auditl2 GUI test class only covers job L66, where the variables shown at the mouse position are chosen in the variables dialog. Job L69, importing a shapefile through the import dialog and adding it to the map as a user shape, has no test. We want one that drives the real dialog. It should cover a valid shapefile read with an attribute filter, check that the shape is added and the user is told, and check that a file that is not a shapefile is reported and nothing is imported. Without this, regressions in the import path go unnoticed.

The test class acts as the GIS main window through a GisHost and already has a WhenShown helper. That helper waits on Application.Idle for a form of a given type, runs an action on it, and records any exception. The class covers only L66 today. I'll extend it for L69 and update the summary to name both jobs. The import path goes through ImportShapeFileUtils.ImportShapeFile, which opens an ImportShapeFileDialog, and AddVisualTemplateFromShapeFile, which puts the polygons on the host as a VisualUserSelection.

For data I don't want a fixture file on disk. I'll write the shapefile inside the test with ExportShapeFileUtils.SaveMultiGeoListToShapeFile. It will hold two polygons with a "Name" field: "A" is a 2 × 1 rectangle and "B" is a 3 × 3 square. In WhenShown I set Filename and Filter to "[Name]='B'" and click the AcceptButton, so the dialog goes through its normal accept path instead of having its result forced. The filter can then be checked by area: the polygons returned should total 9, measured with Clipping.GetArea, and the returned file name should equal the path I wrote. That needs using directives for ModestRLib.Dialogs, Geometry and Shapefile.

Adding the shape probably shows an "Information" message box, and the error case an "Error" box. These are modal and would block the test. WhenShown finds forms by type, but a MessageBox is not a Form of a type I can name. So I'll add a small CloseMessageBoxes helper. On each Idle tick it looks in Application.OpenForms for a visible form whose Text equals the caption, collects its controls' text, and closes it. It returns the handler so the test can remove it afterwards. Whether these boxes actually show up in OpenForms still needs a look in the project. I assume the project uses its own message forms. Capturing the text lets me assert on the message content: "added to the map" for the one informational message, and "not a valid shapefile" for the error. The host should then hold exactly one shape, named "zonas".

For the bad file I write plain text to bad.shp and accept the dialog. The dialog may reject the file and stay open, which would leave ImportShapeFile waiting forever. To avoid a hang, the action sets DialogResult to Cancel if the form is still visible after the click. ImportShapeFile should then return false and the polys out parameter should be null. Either way, the error message must have been captured.

These tests open real windows and rely on Application.Idle. Other test classes in the same area also open wait windows and dialogs, so running them in parallel could let one class's idle handler close another class's form. I'll put this class in a shared xunit collection, "Auditl2 wait windows", so its tests run one after another with the others in that collection. Any other classes that show such windows probably belong in it too.

The test pins down four things. The filter is honoured, checked by area. The path round-trips. Exactly one shape is added, under the given name, and the user is told. An invalid file gives false, null polygons and a readable error message.